The public wiper handlers on GameController are misspelled as "Tunr" instead of "Turn", in both the on and off versions. The typo turns up wherever the handlers are subscribed to or unsubscribed from the wiper events. It makes the methods hard to find by search and looks sloppy in a public API that other scripts or editor bindings may call. The handlers should be spelled correctly, with their behaviour unchanged, and event subscription and unsubscription should keep working exactly as they do now.

GameController subscribes two handlers, VehicleWipersTunrOn and VehicleWipersTunrOff, to GameEvents.OnVehicleWipersTurnOn and OnVehicleWipersTurnOff, and unsubscribes them in the matching teardown block. Each handler checks whether currentVehicle.wipers is null and, if not, resets the opposite trigger and sets the animator trigger, as the doc comment describes. The only problem is the misspelling "Tunr". I want to correct both names to VehicleWipersTurnOn and VehicleWipersTurnOff and touch nothing else. The bodies and the doc comment stay as they are, including the fact that they read currentVehicle rather than the vehicle argument.

The rename has to land in three places per method: the declaration, the += subscription, and the -= unsubscription. If I miss either event line, the build fails, which is easy to catch. The case that would fail quietly is a mismatch where the subscription compiles against one name and the unsubscription against another. That can't happen here, because the old names stop existing, so a leftover reference is a compile error rather than a handler left attached. I could keep the old misspelled names as thin forwarding wrappers for compatibility. But no other code file needs changing, so I'm doing a plain rename. The methods are public, though, so I still need to check whether any scene or prefab wires them up by name through an inspector event. A serialized binding like that would not fail at compile time and would quietly stop firing, so I'll search the assets for the old names.

A test should raise each wiper event with a vehicle selected that has a wipers animator, and confirm the matching trigger is set. It should then run the teardown path and raise the events again, to confirm the handlers are detached and nothing fires.